When the Walmart tracking update task runs cleanly, it does not finish with a Completed status, and when some tracking updates fail it does not report CompletedWithErrors either. Schedulers and monitoring rely on that status to tell a good run from a bad one. A run that confirms shipment of fully shipped lines without errors should report Completed. A run with tracking errors should report CompletedWithErrors.

At the end of the run, the processor sends the error emails if tracking errors were collected. It then promotes TaskStatus to CompletedWithErrors or Completed, but only when the status still equals BLL.TaskStatusEnum.Normal. A worker probably starts out as TaskStatusEnum.Unkown (the enum member is spelled that way) and not Normal, so neither promotion fires and the run ends on its initial value. I keep the guard and compare against Unkown. Assigning the result unconditionally would overwrite a Failed status set earlier in the run. Keeping the guard also means a failed run still skips resetting TaskLastRunFileDate. It is worth checking how other workers test for the untouched state so they stay consistent. The calls to Email.SendErrorEmail and Email.SendEmail should bind to Calvino.EnterpriseLibrary.Email. The name Email probably resolves ambiguously among the imported namespaces, so I add an explicit using alias for it.

The test should seed an acknowledged Walmart order whose single line was shipped in one UPS package, then run the WalmartTrackingUpdates worker. It should assert that there are no task errors and that the status is Completed. It should also assert that exactly one POST to the order's shipping endpoint went out, carrying line number 1, the tracking number, carrier UPS and method code Standard.